When mail folders are recreated on the target mailbox and something goes wrong partway down a folder path, the export carries on with whatever folder id it reached last. This happens when a token refresh fails, or when an error other than "folder already exists" is thrown. Messages can then end up under the wrong parent folder, and nobody notices. A failed path should come back as no folder at all, so that nothing is filed in the wrong place. The folder lookup and the token refresh check should also not crash when they get nothing back.

The folder-creation method walks the path one level at a time and keeps the id of the last level it made or found in strRetDirID. Each level has an inner handler for expired or malformed tokens. When RefreshOTar() returns false, that handler logs "Token Refresh failed 007" (and 008, 009, 0010 in the sibling branches) and breaks. As the comment says, the break leaves the whole segment loop, and the method returns the id reached so far. The outer catch works the same way. If the message contains "A folder with the specified name already exists", it falls back to GetFolderID by name. Any other failure leaves the previous id in place and moves on.

That is the cause of the misfiling. A partial id looks like a perfectly valid folder id to the caller, so children get posted under an ancestor instead of failing. I want every point where a level could not be created to end the method with string.Empty. So each break after a failed refresh becomes a return of an empty string. The outer catches that only handled the duplicate-name case get an else branch that returns empty. Where a break already follows the handler, the else goes before it. I could instead clear strRetDirID and keep the break. But then whatever runs after the loop would still act on a half-built state, and the intent would be less obvious. An early return says it directly.

Two null cases show up along the same paths. In GetFolderID, folderCollection can be null when the first page could not be fetched. The top-level while loop then dereferences .Value and throws, so I use folderCollection?.Value. In RefreshOTar, Constants.resultTar itself may be missing after the wait loop, not just its AccessToken. Checking Constants.resultTar?.AccessToken makes that a plain false, which the new early returns then handle. The token acquisition elsewhere is being switched to GetAwaiter().GetResult(), so the typed MSAL catches see the real exception instead of a wrapper. The contact-side retries now log their failures, and the contact-folder search now follows next links across pages.

Callers of the folder-creation method now get an empty string in more situations. They probably already treat an empty id as failure, but each call site still needs a look to confirm it skips posting rather than using an empty parent. I also need to check the 009 branch's outer catch, to make sure it ends the same way as the others.

A test should fail RefreshOTar at the second level of a three-level path and expect an empty result, not the first level's id. It should throw a non-duplicate error from a level and expect empty. A duplicate-name error should still resolve through the name lookup. GetFolderID should return cleanly when the first page is null. RefreshOTar should return false when resultTar is null.